In the rotating circle puzzle, rotating a ring once leaves every ring in the puzzle unclickable for good, so the puzzle cannot be finished. Each ring should be usable again once a rotation ends, unless the puzzle is already solved.

RotateRing starts InteractionCooldownOnAll so that a second rotation cannot begin while one is still running. The part of that routine that runs after the cooldown checks !m_completed and then loops over all, calling Script.obj.makeInteractable on each ring's ObjectCntrl. It passes false, so it turns interaction off again instead of restoring it. The comment in RotateRing says interaction is "switched on" on every ring, which is the opposite of what the cooldown is meant to do, and probably helped hide the mistake.

The fix is to pass true in that loop and keep the m_completed guard, so a solved puzzle stays locked. I'm not adding a separate per-ring re-enable. The routine already covers every ring in all, and both rotation directions start the same cooldown. I'll also correct the comment. A test should rotate a ring, run past the cooldown and expect every ring to be interactable again, and should check that the rings stay non-interactable once the puzzle is completed.